Design-section link bookkeeping (ExamineAllLinks, and the ADD_DesignSection routine that adds a design section) is called through SummaryTableBuilder. That is a module whose name says it builds summary tables. Every form that edits a design section goes through it to re-link sections after a change. This includes the FRM_Main handlers for pile-analysis profiles, helical disturbance, the equipment and seismic acceleration inputs, and tip method, along with the seismic, CPT and down-drag forms. The logic should be called from a home that matches its purpose, so callers read correctly and the summary-table code holds only summary-table work.

In these FRM_Main handlers the user changes a design-section setting. Examples are the UseProfileSoilModels flag, the helical disturbance selection, the equipment checkbox, and EQ_ax, EQ_ay and EQ_az on the current stage. Each handler writes into MOD_3D_Project.Project3D.DesignSections, then calls SummaryTableBuilder.ExamineAllLinks with the section index and the DesignSections array, then refreshes the views. The call is correct in what it does. The problem is where it lives: link examination is about the design sections themselves, not about summary tables. Grouping it with the table builder makes every caller look as if it depends on reporting code.

I will call it through MOD_DesignSection.ExamineAllLinks, with the same arguments in the same position in each handler. In the first handler the key still comes from GetMyDSparent. In the others it is the local ds. I considered leaving a forwarding wrapper in SummaryTableBuilder so callers need not change. I decided against that, because it keeps the misleading dependency alive and leaves two names for one operation. Making every call site name the module that owns the logic is cleaner, even though it touches many files.

This reaches well beyond this file. FRM_SeismicNew, the FormMainNew handlers for relinking and support activation, the other FRM_Main partials for tip method and design-section add/refresh, FRM_CPT2 and FRM_DownDragSettings all call ExamineAllLinks the same way. The add-section code also calls ADD_DesignSection in both its overloads: (sections, False) and (sections, a, True). All of these have to point at MOD_DesignSection at once, or the build breaks. Some callers pass MOD_3D_Project.DesignSections instead of Project3D.DesignSections, and one passes DesignSections() with parentheses. I will keep each argument exactly as it is and change only the qualifier. Before relying on this I still need to check that MOD_DesignSection exposes both routines with matching signatures, including both ADD_DesignSection overloads. I also need a project-wide search to confirm no other SummaryTableBuilder reference to them remains.

The exception handling stays as it is. In the first handler the call is inside an empty Try/Catch. In the helical-disturbance handler it sits inside an If. In the seismic handlers it comes after the Try block. None of that changes. For testing, behaviour should be identical. After toggling pile-analysis profiles, changing the helical disturbance option, or editing the seismic accelerations, the linked sections should update as they did before. Adding a design section through both ADD_DesignSection paths should give the same section count and linkage.